The row-copy routines for the operating-system business component carry redundant casts around the null-flag conversions. The code wraps Convert.ToInt16 results in an extra (short) cast, and Convert.ToBoolean results in an extra (bool) cast. These casts do nothing, since those calls already return short and bool. They add noise and can raise redundant-cast warnings, which makes the generated API code harder to read and review. The wanted outcome is that the flag copies in both directions read cleanly with no change in behaviour, in line with the same cleanup in the sibling business components.

In VarsToRow for obj96, each nullable attribute's bool flag is written into the SDT's _N member. The flags are n86OpeSysId, n935OpeSysCreDate, n936OpeSysCreUser, n937OpeSysUpdDate and n938OpeSysUpdUser. Each is written as (short)(Convert.ToInt16(flag)). The reverse routine reads gxTpr_Opesysid_N and its siblings back with (bool)(Convert.ToBoolean(value)). The comment there states the convention: nonzero means null. Convert.ToInt16(bool) already returns a short, and Convert.ToBoolean(short) already returns a bool. The outer casts are therefore identity conversions that the compiler can flag as redundant.

The fix is to drop the outer cast and keep the Convert call. Another option would be a ternary such as flag ? 1 : 0, but that would change the form of every line for no gain. It would also break the pattern the sibling files are moving to. The Country component gets the same treatment in its VarsToRow and RowToVars pairs, and UserMemAppRole gets it for its _N flags. So keeping the Convert calls keeps the components consistent.

Behaviour must stay identical. Convert.ToInt16 maps true to 1 and false to 0. Convert.ToBoolean maps any nonzero short to true, which matches the nonzero-means-null convention. Removing the casts does not touch either mapping. The one thing that needs a look is the type of the gxTpr_*_N properties on the operating-system SDT. If any of them is not a short, the cast could be doing a real narrowing or widening, and removing it could fail to compile or change the assigned type. The same applies to the n* fields, which I expect to be bool. The other assignments in these routines, the _Z copies and Gx_mode, stay as they are. Any other business components with the same pattern should get the same cleanup so the codebase stays uniform.

A test should round-trip an SDT through VarsToRow and RowToVars with each null flag set both ways. It should check that the _N members come out as 1 for true and 0 for false, and that they read back to the original bools. It should also check that a stored nonzero value other than 1 still reads back as null. A clean build with no new warnings confirms the casts were pure noise.